The gradient settings structure that the status and button elements carry in `DynamicValues`, and that other elements hold in `cep`, has a meaningless type name. Its members are named `bei`, `bej`, `bek` and so on, so nobody can tell which one is the first colour, the centre point or the brightness without tracing the setter keys. That makes the drawing code and its comments hard to read and easy to get wrong. I want the type and its members renamed after what they hold, in line with the `m_gradientdata.*` configuration keys, everywhere they are used. Behaviour must stay exactly the same.

Right now the element declares `DynamicValues` as `visuelembase.Hm`. It builds one in its constructor, deep-copies it, and fills it from the values dictionary. When `UseDynamicValues` is set, it reads the structure in two drawing paths. Those paths take `bek` and `bel` as the gradient centre, and `bei`, `bej` and `bep` as the start, end and gradient colours, each masked to 32 bits. They pass `bem`, `ben` and `beo` into `DrawStatusSymbol`. In the `DisplayType==10` branch, `ben` decides whether `CurrentTicks` takes the end colour or `bep`. None of that is readable from the names alone.

The meaning is already written down elsewhere. The generic setter in the mnvisuelem code maps `m_gradientdata.m_color_1` to `bei`, `m_color_2` to `bej`, and `m_pcenterx` and `m_pcentery` to `bek` and `bel`. It maps `m_gradienttype` to `bem`, `m_iusetwocolors` to `ben`, `m_ibrightness` to `beo` and `m_color_bright` to `bep`. So the renames follow from those keys: Color1, Color2, CenterX, CenterY, GradientType, UseTwoColors, Brightness and BrightColor. The type itself should be named after the key prefix, which gives GradientData.

I could leave the old members and add readable properties that forward to them, or keep the old names and only add comments. Either way there would be two names for each member, and the existing comments that already talk in terms of `ben` and `bep` would stay. A straight rename keeps one name per member. Since this is plain field access, the compiler will catch every use I miss. I'm leaving `ahw` alone. It is probably the angle that `m_iangle` feeds, but I haven't confirmed that, and a wrong name would be worse than an unclear one.

The rename has to reach every use of the type. That covers this element's field, constructor, deep copy and dictionary setters. It also covers the `cep` field, its setter cases, deep copy and init in the mnvisuelem class, in `RingElement`, and in `Cen`, plus any other file that still refers to `Hm` or these members. Comments that name the old members need updating too. These include the `DisplayType==10` note in this file, which should now speak of UseTwoColors and BrightColor, and the `RingElement` comment about the 32-bit defaults.

The logic must not move at all. The `& 4294967295` masks stay. The `long.TryParse` and `short.TryParse` conversions and their types stay, and so does the order of arguments to `DrawStatusSymbol` and `DrawColoredElementCore`. One mistake I can't rule out by compiling is swapping two members of the same type. Color1 and Color2 are both `long`, and CenterX and CenterY are both `short`, so a mix-up there would still build. Each renamed setter must write the member its key names, and the two drawing paths must read the same members they read before.

Building the project is the first check. Beyond that, a test should set each gradient key through the values dictionary and check that the matching named member holds the value. It should confirm that string and non-string inputs both convert as before, and that a deep copy carries all members over. It should also confirm that drawing with `UseDynamicValues` on, and neither `IsToggled` nor `ValueChanged` set, passes Color1, Color2 and BrightColor through as start, end and gradient colours. Finally, with `DisplayType==10`, `CurrentTicks` should follow the end colour when UseTwoColors is 0 and BrightColor otherwise.